The comments in the sequence import dialog still say props are "sequenced by TARGET". The code actually filters on the Pixel Editor sequencing method, so readers get a wrong picture. The header also lists a Filename the caller supposedly reads. The documentation should match what the code does.

This dialog loads a chosen sequence XML into xLightsXML and builds a grid of model names from the first tr row. Each model gets a combo box of props to map to. The filter on Preview.props.ObjecList() keeps only props whose SequenceMethod equals PropSequenceMethod.PixelEditor. It sorts them by name and places them after the fixed DO NOT IMPORT choice. The comments describing this still speak of "TARGET-sequenced" props, which is a leftover name and misleads anyone reading the filter. The header also says the caller reads Filename. I'm changing the header to mention only xLightsXML and GetMapping, but I should still check whether callers use Filename before relying on that.

The fix is comment-only. I reword the header and the inline comment to say Pixel Editor and keep the note that Preview must be set before a file is chosen. Behaviour doesn't change, so no test is needed. At most, an existing test could keep checking that only PixelEditor props appear in the column after DO NOT IMPORT.